The build for the older .NET Framework/Mono target fails because shared code relies on APIs only modern .NET provides. These include Stopwatch.GetElapsedTime(start, end), the HttpContent ReadAsStringAsync and ReadAsStreamAsync overloads that take a CancellationToken, the AssemblyLoadContext type named by the startup preload, and the SupportedOSPlatformGuard attribute. Both targets should compile from the same sources, without per-target edits at every call site.

This file already holds the compatibility layer for the Framework build. It has extension blocks for LINQ helpers and WinForms DPI, plus an OperatingSystem-style IsWindowsVersionAtLeast. I would rather extend it than scatter #if blocks through callers.

For Stopwatch I add a static extension GetElapsedTime(start, end) that scales the tick difference by TimeSpan.TicksPerSecond over Stopwatch.Frequency in double, then truncates to long ticks. For HttpContent the token overloads forward to the parameterless calls, so on Framework the token is ignored and a read cannot be cancelled midway. Callers probably still observe cancellation around the request itself, but that deserves a look.

AssemblyLoadContext only needs to exist as a name, so an empty static class in System.Runtime.Loader is enough. If the preload touches any member, this won't compile, and I need to check that. SupportedOSPlatformGuardAttribute goes into System.Runtime.Versioning with AllowMultiple and property, method and field targets, so analyzers recognize it by name.

A test should check that both targets build, that GetElapsedTime agrees with the modern result for known timestamps, and that the token overloads return the same content as the plain calls.